Several popups still break because their prefab parts are never built. These are the game options popup and its my-info area with its rank rows, the server/channel list, and the simple hero select popup with its rows. Their tab and area arrays, info labels, stars, match icons, slot marks and grid row prefabs stay unset, so opening these screens or filling their grids probably fails. Each of these components should get the same parts as the popups already handled. Arrays must follow the order the code indexes them by, and row prefabs must start inactive.

The table of per-type setup actions already fills in prefab parts for components such as UIPopSeleHeroComponent. For that one it makes a "heroRow" child carrying the row type, assigns it as the grid's itemPrefab and deactivates it. Any component with no entry gets nothing, so its serialized arrays and grid prefabs stay at their defaults. UI_Pop_GameOption, ui_pop_myinfo, UIPopServerChannel and UIPopSimpleHeroSelectComponent have no entries, and neither do their row types AnotherUserRankInfoListObject and UISimpleHeroSelectItem. Code that indexes _objArea by tab, _lblInfo by ePlayerInfo, or _slotListImg by slot then probably hits nulls, and their grids have no row to clone.

I'll add one entry per type and keep to the pattern the table already uses. For the options popup, the areas and tabs have to line up with eUserInfoTabType, so I build both from Enum.GetNames in value order rather than listing names by hand. Each area's component type comes from "ui_pop_" plus the tab name looked up in the popup's own assembly, so the my-info area really is a ui_pop_myinfo and gets its own setup. Every area starts inactive, because the popup presumably shows one at a time. The tabs are UIToggle parts named after the tab plus "Tab". The my-info labels follow ePlayerInfo the same way.

The counts I write down explicitly are five stars, four match icons in mode-name order, three slot sprites and a single channel tab. Rows handed to a grid follow the existing hero-row handling: the row is built with its list-object type, set as itemPrefab, then deactivated like a real prefab.

There are edge cases. If some eUserInfoTabType name has no matching ui_pop_ class, Assembly.GetType returns null. I still need to check that Part accepts a null type and makes a bare child, which its description of "its component (if any)" suggests. I also need to confirm that the elements Parts yields match the element types of _starList and _matchIcon, since I convert them with ToArray and ToList. The casts to UILabel, UISprite and UIChannelTab rely on Part returning a component of the requested type. Row types are also keys in the table, so a row built for a grid should itself get its icons or slot sprites when it is set up. That nesting matters for cloned rows. Nothing else in the file should need to change.

A test should open each of these popups and check three things. First, _objArea and _objTab have as many entries as eUserInfoTabType, all areas are inactive, and the my-info area is a ui_pop_myinfo. Second, _lblInfo matches ePlayerInfo in length, and the star, icon and slot arrays have five, four and three entries. Third, each grid's itemPrefab exists, is inactive, and carries its row component with its own parts filled in.